The group controller has misleading names. The entity re-read after saving is called `dtoWithoutId`, though it is a stored group and not a DTO without an id. The master-code check takes a parameter called `masterSubgroupCode`, though it compares master group codes. These names should say what the values are so the code reads correctly, with no change in behaviour.

After saving, the create action reads the group back by name with `FirstOrDefault` and maps it to `GroupDto`. The local holding that entity is called `dtoWithoutId`, which is wrong on both counts: it is a `TMessageGroup` read from `Context`, not a DTO, and nothing about it lacks an id. `IsMasterGroupCodeAlreadyUsed` compares `group.MasterGroupCode` against a parameter named `masterSubgroupCode`, which suggests subgroups are involved when they are not. I'll rename these to `savedGroup` and `masterGroupCode`. The second matches the sibling `IsValidMasterGroupCode(byte? masterGroupCode)`. The subgroup controller has the same `dtoWithoutId` pattern, so it gets `savedSubgroup` for consistency.

This is a pure rename. The lookup by name, and its known dependence on group names being unique, stays as it is and as the existing comment describes. So does the `existingGroupId` exclusion logic. Callers pass the code positionally, so no call sites need to change, though I'll check for any named-argument uses. Existing controller tests should pass unchanged. No new test is needed beyond confirming that create and update responses stay the same.